Our resource classes build form-encoded request strings by percent-encoding values with the unqualified name `Uri.EscapeDataString`. Inside the `NorneLin.Integrations.Framework.API.Resources` namespace, that unqualified `Uri` no longer reliably binds to `System.Uri`, which blocks the build or binds the call to the wrong thing. The escaping of name, short-name, notes, description and external-reference values must again clearly use the framework's standard percent-encoding, with unchanged output.

`VariableString` and the field-by-field update builder in this resource call `Uri.EscapeDataString` on `Name`, `ShortName` and each `ExternalReferences` key and value. The sibling resources do the same for `Notes` and `Description`. The code sits in `NorneLin.Integrations.Framework.API.Resources`. C# looks at members of the enclosing namespaces before it looks at the file's using directives. So something named `Uri` under the `NorneLin` hierarchy probably now shadows `System.Uri`, and I should confirm what that is. One sibling file also has `using` directives for `...API.Internal` and `...UriHelpers` that I want to drop. I still need to check where the `ToApiAddString` extension used in that file comes from before I remove them.

I could add a `using Uri = System.Uri;` alias to each file, or rename the conflicting symbol. An alias is easy to miss in new files, and a rename reaches further than I want. Writing `System.Uri.EscapeDataString` at every call site is explicit and local. It fails only if a namespace or type named `System` ever appears under `NorneLin`, which seems unlikely. Behaviour should not change: null `Name` or `ShortName` still throws, as the existing comments note. A test should pin exact output, for example that "A&B" encodes to "A%26B", for both the full and the partial builders, including external-reference keys.